The MSBuild test harness can only reach the PostSharp targets file. That means no test can build a real net48 program that uses an aspect. We need tests that compile such a project through the targets and check that the weaver's errors surface as MSBuild errors with their codes. This needs a way to reference the built PostSharp runtime assembly from generated test projects.

Today MSBuildRunner exposes TargetsFile. It resolves this by climbing from AppContext.BaseDirectory to the projects folder and into PostSharp.MSBuild's bin, under the current configuration name (taken from the parent directory of the base directory) and net8.0. Generated projects can import those targets, but they have nothing to put in a Reference for PostSharp.Aspects types. So a project with an aspect cannot compile, and the weaver never runs.

I'll add a static RuntimeLibrary path built the same way. It starts from TargetsFile, goes up five levels, then into PostSharp/bin/<configuration>/net48/PostSharp.dll. Anchoring on TargetsFile keeps the two paths consistent and avoids a second climb from the base directory. The configuration name must match, or Debug tests would pick up Release bits. The path probably only exists once the PostSharp project has been built for net48, so the build order still needs a look. The new theory should pin down three things: the build fails, the output contains the error code and message ("PS0302" for the default case, a custom "MY001" from CompileTimeValidate), and App.exe is not produced.